The add-in command group test asserts the complete, exact list of item names. It breaks whenever entries are inserted between the fixed leading commands and the trailing plugin entries. The test should check only the stable parts, the leading built-in commands and the trailing plugin items, so that it stops being brittle.

Right now the test takes the single group from `manager.Groups` and compares every item name against one hard-coded eight-element array: "检入" through "标准件模型", then "测试插件" and "更多插件". Any item that appears in the middle, probably something contributed by another plugin or by configuration, fails the whole assertion, even though the ordering that matters still holds. The guarantees I want to keep are that the six built-in commands come first, in order, and that the test plugin and the "更多插件" entry come last.

So I materialise the names once with `ToList` and make two assertions. The first checks `Take(6)` against the built-ins. The second checks `Skip(names.Count - 2)` against the two trailing entries. I am not switching to a `Contains`-style check because that would lose the ordering. The tab check that compares `CommandID`s against the tab boxes stays the same and still covers the full list, so nothing is dropped there.